The icon-helper code in WbfsSync.Core has accumulated redundant noise: casts that restate a type the value already has, and parentheses around a plain string concatenation. It makes simple checks, such as whether a fixed drive holds the Windows system directory, harder to read than they need to be. I'd like these spots tidied so the code reads directly. Drive icon selection, the mini icons, pack-URI image loading and the bytes written for icon directory entries must all stay exactly as they are. This belongs with the wider naming and readability pass across the solution.

In the drive-icon and mini-icon paths, the code casts `drive` and `wdi` to `FileSystemInfo` only to read `Name[0]`, then compares it with the uppercased first letter of `Environment.SystemDirectory`. The drive type probably exposes `Name` itself, so the cast only adds noise. Before I drop it, I need to confirm that `Name` on that type is the same member `FileSystemInfo.Name` resolves to. If the type hides it with `new`, the cast is choosing an implementation, and removing it would change which letter gets compared. The comment about uppercasing only the system letter still holds either way, because that comparison stays as it is. In `LoadImageLocal`, the extra parentheses around `"pack://application:,,/" + source` change nothing.

In the icon writer, `icon.Planes` and `icon.BitCount` are cast to `short` before `BitConverter.GetBytes`, and the call then writes two bytes. If those fields are already `short` or `ushort`, the cast is redundant. The overload still returns two little-endian bytes, so the header stays the same. If they turn out to be wider, the `Write(..., 0, 2)` call still takes the low two bytes on a little-endian machine. Still, I should check the field types rather than rely on that. `NumBytes` and the offset comment about 54 stay untouched.

This fits the broader cleanup: renaming the `ex0`/`ex1` locals to `ex` and `dialog`, shortening the fully qualified `ListViewItem` check, and fixing the test summary to say WbfsSync. A useful test would build an icon directory from known entries and compare the bytes exactly, so that any change in the width of Planes or BitCount fails. Another test would check that a fixed drive matching the system letter still gets the Windows icon.